Two gameplay tests rely on fixed frame counts and break when pacing changes. The stage test runs for 40 seconds of frames and then only checks that the difficulty index went up. It does not check which stage the chunk under the player actually uses. The bird test waits 8 seconds. Bird spawns are random and skipped under cave roofs, so that wait is often too short. Both tests should wait for the actual condition, with a generous upper bound. The stage test should also pin the exact stage reached. A new test should cover dying in a versus reply match that still has retries left.

The stage test currently reads the difficulty index via GetDifficultyByDistanceIndex, runs `PlayerLoop.Frames(60 * 40)`, and asserts the distance passed 500 m and the index increased. This has two problems. A fixed 40-second run assumes a certain speed, so any tuning of player speed or start pacing can make it fail. "Index greater than before" also says nothing about which stage the current chunk actually uses. I want to pin the chunk's difficulty directly. At the start, `GetChunkDifficultyByDistance` on the chunk from `lastChunkBelowHitInfo` should return the same object as `difficultyProgression.difficultyByDistance[0]`. After travelling, it should return entry 1.

To get there reliably, I'll step frame by frame until `pathDistanceAbsolute` reaches 800 m, capped at 60 * 90 frames. The first stage is 500 m long, so 800 gives a margin past the boundary. That margin probably covers a chunk that started before 500 m still being under the player. It is still short enough that I don't expect to reach a third stage. That last point is an inference, and I should confirm it against the configured stage lengths. If the cap is hit, the stage assertion fails with a clear mismatch instead of hanging. I'll keep a weaker index check, `>= 1`, alongside it. The global index and the per-chunk difficulty might not change at exactly the same moment.

The bird test has the same flaw. A spawn is attempted every 3 to 7 seconds, and only where the chunk below has no roof. Caves have roofs, so 8 seconds can pass with no valid attempt. I'll loop until `FindObjectOfType<VehicleBird>()` is non-null, up to 60 * 60 frames. The final NotNull assertion stays the same. Polling for the condition with a ceiling is better than simply raising the fixed count. It keeps the test fast when the bird appears early and bounded when it never does.

Finally, there is no coverage yet for the versus reply flow. I'll build a `VersusMatchData` by hand. Its path is deserialized from the versus1 Ghost1 recording, and the sender end time is taken from the last sample's time in milliseconds. The receiver is `GamePlayer.FacebookPlayerId`, SenderRetries is 2, and there is a sender avatar description. I'll select it through `LevelStartPreferences.SelectVersusMultiplayerReplyMatch` and load InGame. After hitting an obstacle, the flow should reach "VersusTryAgain". I'll wait extra frames so the screen finishes animating in before tapping "RetryButton". Otherwise the tap could land on a button that isn't interactable yet.

After the tap, the test should assert the flow is back in "Hud" and the avatar is alive. It should also assert ReceiverRetries equals 2. That pins down that a retry consumes one of the receiver's retries, not the sender's. The expected value of 2 assumes ReceiverRetries starts at the value I believe the flow sets. I need to check that initialisation in VersusMatchData before relying on it. No production code needs to change; only the tests do.